Multi-engine cash-slot machines fail to compose. The multi-engine composition throws in Replace for every such machine. CashSlotMultiReelActionDataBuilderPassiveLogicComponent needs to be usable wherever the general multi-reel action data builder is expected, so that machines like 13487, 13488 and 526 can be built by number.

Today CashSlotMultiReelActionDataBuilderPassiveLogicComponent derives directly from SlotComponentBase. It carries only its CashReelsModeIdSelector and its CashSlotMultiReelActionDataBuilderContext. When a cash-slot set swaps it in for the general MultiReelActionDataBuilderPassiveLogicComponent, the replacement is probably rejected because it is not a subtype of the component it replaces. That would explain why building every multi-engine machine throws in Replace. The sibling fixes follow the same idea: the icon builder now derives from IconMultiReelActionDataBuilderPassiveLogicComponent, MultiEngineStickyWildComponent from StickyWildComponent, and the postponed condition from PostponedConditionComponent. So I rebase this class on Features.MultiReelActionDataBuilderPassiveLogicComponent rather than loosening the Replace check.

With the new base, its virtual CashReelsModeIdSelector and Context may now hide or clash with members that the base declares. I still need to check that, as the postponed condition needed virtual turned into override. A test should build machines 13487, 13488 and 526 through the machine tables without throwing, and should find their expected components.